When the version check finds an error response, or the user agrees to download a new version, Ad Notifier exits but can leave a stale tray icon behind. The icon should disappear when the app closes this way. On the error path, nothing further should run after the exit call.

The version check compares `pagebody` against `version`. If the body starts with "error", it calls `Application.Exit()` and then falls through to the "A new version of Ad Notifier is available" prompt. That happens because `Application.Exit()` does not stop the current method. It only asks the message loops to close. So the user can get an update prompt for an app that is already shutting down. Also, neither exit path hides `NotifyIcon1`, so the shell can keep a ghost icon in the tray until the user hovers over it.

I'll set `NotifyIcon1.Visible = false` right before each `Application.Exit()` call, and I'll add a `return` after the exit on the error branch. Hiding the icon at the exit site is a small, local fix. A broader cleanup in a form-closing handler may also be worth doing, but that code still needs a look. On the Yes branch, `Process.Start` runs before the icon is hidden. A test should confirm that an "error" body never shows the prompt and that the tray icon is gone after either exit.